Opening a saved goods receipt or a loaded return in the receive-goods screen should still work when one of its products has since left the catalog. Such a line currently falls back to a Tablet unit, which no longer fits the product unit set the rest of the app uses. The fallback should be the plain, general-purpose Piece unit, so these lines build and show a sensible unit.

ReceiveGoodsViewModel rebuilds its editable lines in two places: once from saved lines and once from `ret.Return.Lines` ordered by `LineNo`. Each looks the product up in `vm._products`. When the lookup finds nothing, `NewLine` gets the saved `NameSnapshot`, no barcode, no expiry tracking, and `ProductUnit.Tablet` as the unit. The unit names in Units now cover Piece, Pack, Dozen, Kg and a litre default, with no Tablet case. So Tablet is probably no longer a member of ProductUnit, or at least is not a unit the app treats as general. Either way it is the wrong default for a product we know nothing about.

Piece is the neutral choice, and the sample catalog already uses it for tablet medicines. I am keeping the rest of the fallback as it is: null packs and price, no barcode, no expiry. I am not adding a new "unknown" unit, because nothing else would know how to show it. Both call sites need the same edit so the two paths stay in step. A test should load a return or receipt whose product id is missing from the catalog and check that the line keeps its snapshot name, gets Piece as its unit, and has no barcode and no expiry tracking.